When the player dies while the movement stick is still held, the character keeps sliding and walking during the death sequence. After death the player should stay where they died and the walk animation should stay off, even if input is still held.

Die() locks Interactions and Movement, then clears the Walk bool and the other animation flags. It never touches _delta, the stored stick value that Update probably uses to move the player. The lock most likely stops new input from coming in, but a value read before the lock stays in _delta. So if the stick is held when the airlock kills the player, Update keeps moving the body and may set Walk again. I'd rather zero _delta inside Die(), right after the locks, than add a lock check in Update. Die() already clears the state that should not outlive death, and the order matters: with the lock first, nothing can write a new delta back in.

The airlock death test should press Movement up before the death frames. It should record the position once Death is set, run the end-screen frames, release the stick, and then assert that the position is unchanged and Walk is false. The existing end-screen assertions stay as they are.